The payment controls no longer line up with the enumerations in the ValroLin.Fit transaction library. The names used for communication type, transaction status, card type and financing mode are probably out of step with what the library now exposes, so the project likely fails to build. The loyalty-card charge, the POS card payment and the fiscal-message reversal flagging should use the library's current values. Their behaviour must stay the same: failed charges still get a TEF record that never reads as approved, and accepted charges still wait for confirmation.

Today, Registro_Faturar_Fidelidade builds a ResultadoComunicacao with tpComunicacao.TEF and starts it at StatusTransacao.Cancelada. That way a record written before confirmation never looks approved. Every failure exit sets Cancelada again before calling Registro_GravarTef with TpTransacaoTEF.Fidelidade. These exits are the missing operator login, the refused authorization without balance, the rejected server reply and the exception handler. The offline path and the successful online path set StatusTransacao.Confirmando. The offline path also sets _729_statusConf to 2. The POS card path maps xTpMod 3 to Cartao.Debito and 4 to Cartao.Credito, with Cartao.Nenhum for anything else. It starts at Financiamento.AVista and switches to Financiamento.Loja when QParc is above 1. The ZenlenexPos record uses TEF and Confirmando. The fiscal-message loop flags located records as Desfazendo.

The cause is that these member names are probably gone from the library's enums. The sibling controls are being moved to names like StatusTransacao.Confirmada, Cartao.Crédito and Débito, Cartao.NÃOINFORMADO and Financiamento.Parcelado_Pelo_Estabelecimento. So I'm mapping each old name to its current counterpart by meaning, not by spelling. TEF becomes tpComunicacao.Venda. Cancelada becomes Estornada. Confirmando becomes ConfirmacaoPendente and Desfazendo becomes EstornoPendente. AVista becomes À_Vista, Loja becomes Parcelado_Pelo_Estabelecimento and Nenhum becomes NÃOINFORMADO. Debito and Credito take their accented forms. I'm also adding a static using for ValroLin.Fit.Transacoes. Cartao and Financiamento are referenced unqualified here, and this keeps them resolving to the library types. The other file writes ValroLin.Fit.Transacoes.Cartao in full.

I could have added local aliases or an adapter that keeps the old names and forwards to the new ones. That would leave two vocabularies for the same states across the controls, and the sibling files are already adopting the library names directly. Following the library keeps every caller consistent. I'm updating the XML doc and inline comments to the new names too, so the summary promising an Estornada record on failure stays accurate.

The point that needs care is meaning, not spelling. The initial status has to stay a non-approved value, because the guard against a premature record reading as approved depends on it. Estornada fills that role, and I should check that whatever reads IndStatusComunicacao downstream still treats it as a failed charge rather than a separate reversal flow. ConfirmacaoPendente must still mean "accepted, waiting for confirmation" in both the offline branch (tpd == 0) and the server-approved branch. EstornoPendente must still hand the fiscal-message records to the reversal step that runs elsewhere. Reports, reconciliation or resend logic that filter on the old numeric values may also need a look if the underlying values changed.

Beyond this file, the other payment controls, the QR/PinPad screen with the TpTransacaoPagamento and IndStatusPedido names, and the SAT and printer code are being aligned in the same pass. Further files probably reference the same enums and need the same sweep until the solution builds.

A test should pin the resulting statuses rather than the names. Each failure exit of Registro_Faturar_Fidelidade should write a record with Estornada and return false. An offline accepted charge should carry _729_statusConf 2 with ConfirmacaoPendente. A server-approved charge should be recorded as ConfirmacaoPendente with communication type Venda. For POS card payments, xTpMod 3 should yield Débito, 4 should yield Crédito and any other value NÃOINFORMADO. QParc of 1 should stay À_Vista and anything above 1 should become Parcelado_Pelo_Estabelecimento. Finally, a located fiscal-message transaction should be saved as EstornoPendente.